The workflow test that adds a master request for request type 6063 only checks that some CustomException is thrown. It should also confirm that the failure is the missing section manager case. Otherwise an unrelated validation error could throw and the test would still pass.

In this test, the service is resolved from a scope and LogData is given UserCode 6061. Add is then called twice, and each call is wrapped in Assert.Throws<CustomException>. The second call uses RequestTypeCode 6063 for employee 6063, and as written it proves only that Add throws a CustomException. The service probably throws that same exception type for several different validation failures. So the assertion cannot tell the section-manager failure apart from any other error the setup might trigger.

Assert.Throws returns the exception, so I can pass its Message to Assert.Contains and check for "Section manager". I use a substring check instead of an exact match so that wording around the phrase can change without breaking the test. I leave the first call, for type 6061, unchanged. The expected text needs checking against the message the service actually produces, including case, because Assert.Contains compares case-sensitively.